The header read and write code uses local variable names that mislead or say little. `bookKeyLine` holds any header line, not just a book key, and `dic` tells nothing about its contents. Readers should be able to follow the header format quickly without changing any behaviour.

When reading, the header loop pulls each line with `sr.ReadLine()` into `bookKeyLine`. It stops on null, splits at the first comma only, and passes key and value to `OnReadHeader` when there are exactly two parts. That name suggests the line is a book key, but it is simply a raw header line whose key can be anything. When writing, the dictionary returned by `_bookItems.OnWriteHeader()` is held in `dic`, which only restates its type. I'm renaming them to `line` and `headers` so each name says what the variable holds.

This is a pure rename inside two method bodies. Splitting, skipping lines without a comma, and leaving out entries with empty values all stay exactly as they are. Both variables are locals, so no other file is affected, though I should check that neither new name shadows an existing field or local in those scopes. A header round-trip test should already cover this and must keep passing unchanged.